Two selection problems in the editor. Every time the package menu is rebuilt, "Offline Library" gets clicked again. Whatever package the user had chosen is silently replaced. The chosen package should stay checked, and "Offline Library" should only be picked when nothing has been selected yet.

Also, when a timeline is visible, selecting a frame without a key frame moves the slider instead of the timeline's selection. A visible timeline should take any selected frame.

In the menu rebuild loop, any item named "Offline Library" gets `PerformClick()`, so each rebuild re-runs `PackageMenuItem_Click` for it and overrides the user's earlier choice. I'll limit that click to the case where `m_selectedPackage` is null, which is the initial default. Otherwise I'll set `Checked = true` directly on the item whose name equals `m_selectedPackage`. I'm setting the check mark directly rather than calling `PerformClick` on the selected item, because that would probably re-run the package-loading logic just to redraw a check mark. I only check that item when `m_useOnlineLibrary` is false. In online mode no package item gets checked, and I need to confirm the online entry shows its own check elsewhere. If the stored package no longer appears in the rebuilt list, nothing is checked, which seems acceptable.

In `SelectFrame`, `hasKeyFrame` requires `slider.KeyFrames` to be non-null and to have an entry at `frame`. So on a non-key frame, a visible `controlPointsFrameControl`, `switchFrameControl` or `cameraFrameControl` is skipped, and the final branch probably moves the slider. I'll drop that condition so the first visible timeline, in the existing order, always takes the frame, and the slider handles the case where none is visible. This also removes the indexing into `KeyFrames`.

Tests should cover three things. First, a rebuild after choosing another package keeps that package checked. Second, the first build still selects "Offline Library". Third, selecting a non-key frame with a timeline visible updates that timeline's `SelectedFrame`.